The warehouse dashboard (main menu, layout view) has no automated check. Today nothing catches a regression where choosing a room stops drawing that room's racks, draws racks from the wrong room, miscounts its locations as used or free, or pops up an unexpected message box. I want a test that sets up one warehouse with two rooms, only one of which has racks and locations, chooses each room in turn on the dashboard, and confirms the racks drawn and the counters shown, with no dialog appearing along the way. The dashboard is where staff look first, so this matters.

frmVRWH_DashBoard lets the user pick a warehouse in cboWareHouse and a room in cboRoom. Committing a room probably loads that room's ms_Layout rows and draws each rack as a PictureBox in pnlWareHouse. It also fills txtLocation_Num, txtLocation_Use, txtLocation_Empty and txt_Location_active from the room's ms_Location rows. Nothing in the test suite checks any of this, so the work here is coverage, not a fix. I'll write the test against what the form does today and add it to Part041Tests beside the existing cases.

For data I need a small fixture that gives distinct numbers. That means one warehouse, T041DW, and two rooms: T041DR, which has content, and T041DE, which is empty. Each rack gets an ms_Layout row typed RECTANGLE / Rack_horizontal, with its own LocationY so the three don't overlap. Each rack also gets a matching ms_Location whose Layout_Index points back at it, with Max_Qty 100. Current_Qty is 40 and 80 for the first two and 0 for the third. The first two also get tb_LocationBalance rows against a real SKU and product, so whichever source the form counts from, "used" comes out as 2 and "empty" as 1. The expected counters for room A are then 3 total, 2 used, 1 free and 3 active. The pictures should be named T041DL1 to T041DL3. I'll sort the names before comparing so the draw order doesn't matter.

Driving the form needs care. Setting SelectedValue from code doesn't raise SelectionChangeCommitted in WinForms, and the dashboard probably reacts to that event rather than to SelectedIndexChanged. So after setting both combo values I'll call the protected OnSelectionChangeCommitted on cboRoom through reflection. That is closer to a real user pick than calling a private handler by name, which would tie the test to a method name inside the form. Controls.Find with searchAllChildren finds the controls wherever they sit in the form's container tree.

The dashboard may open a modal MessageBox or dialog, and that would block the test. So a Timer at 1500 ms walks Application.OpenForms. For each modal form other than the dashboard, it records the title and control texts and then closes the form. After the Using block the test asserts that the list is empty. That turns "no message shows" into a real assertion rather than a hang. The Timer is disposed together with the form.

The empty room is the edge case. Choosing T041DE should clear the panel, so I'll assert that pnlWareHouse contains no PictureBoxes. The counters probably don't reset when a room has no locations: txtLocation_Num still reads 3 afterwards. The test records that as today's behaviour, and the summary says so plainly. Whether it ought to reset is worth a separate look. I won't treat it as intended. Pinning it means a later change to it will show up as a deliberate edit to this test.

In the same round I'm covering the space-utilisation report that opens from the dashboard, in Part006Tests. It gets one warehouse with two locations at 40/100 and 100/100. The test checks that the chart's data source row for that warehouse shows 140 used and 60 free. That test uses the existing ShowWithoutMessages and Find helpers. In Part041 I've written the closing timer inline, because the test has to keep the form open across two room choices.